The "delete old backups" wizard page still refers to wizard button and write-result enum members by old names that no longer match the renamed enums used by the other backup pages. It should use the current names so the project builds again and the Volgende button is still enabled or disabled correctly after a selection.

After the user selects old backups in LvwBupDel, the page passes them to varFrkWrite.mtdFrkTrgFileInfoSet. It then raises evtButtonEnable with the result compared against clsFrkWrite.enmFrkWriteInfo.clsOk, and names the button as frmCtrWizard.enmCtrWizardButton.clsNext. The other wizard pages now use the enc<Enum><Member> form, such as encCtrWizardButtonVolgende. These old identifiers probably no longer resolve.

I switch the button to encCtrWizardButtonVolgende, as in usrBupF12AdminsInBackupSelect and usrBupSelecteerBronBestand. For the result I compare with "greater than encFrkWriteInfoErrorFileFitNot" and not with an "OK" member. The point of this page is whether the remaining backups fit on the target, and the boundary should be that error. This relies on enmFrkWriteInfo ordering every error value at or below encFrkWriteInfoErrorFileFitNot and every acceptable result above it. I still need to check that ordering. A test should cover three cases: the button stays disabled when the result equals encFrkWriteInfoErrorFileFitNot, stays disabled for any worse error, and becomes enabled for each success value.